The diagnostics model's Ethernet master/slave properties, "Master/Slave Status" and "Master/Slave Preference", use their own pair of enums in the utilities namespace. We also want to drop the unused SerialProtocolSelections enum there. These properties should use the shared Ethernet master/slave types the rest of the project relies on, so there is a single definition, and the duplicate enums can go.

Right now MSStatus reads bit 4 of the Ethernet settings register. If the bit is clear it returns MasterSlaveStatus.Auto, otherwise Manual. MSPreference reads bit 3 and returns MasterSlavePreference.Master when the bit is set, otherwise Slave. Both enums are defined in the utilities file with the same value pairs: Auto/Manual as 0/1 and Slave/Master as 0/1. I'm removing those enums along with SerialProtocolSelections, so these properties have to switch to EthernetMSSetting and EthernetMSPreference. I'll keep the bit tests and offsets exactly as they are and only change the return types and member names.

I could keep the old enums as aliases, but that would leave two definitions of the same concept. It's better to drop them and fix the callers. Other users of MasterSlaveStatus, MasterSlavePreference or SerialProtocolSelections probably still need checking. The property grid shows Description attributes, so I should confirm the new enums carry equivalent descriptions. A test should confirm that bit 4 clear gives Auto, set gives Manual, bit 3 set gives Master, and bit 3 clear gives Slave.